The withdraw dialog asks the wrong question. When the amount box is empty it tells the user "Hãy nhập số tiền cần nạp!", which means "enter the amount to deposit", on a withdrawal screen. The prompt should ask for the amount to withdraw so users are not misled.

In btnOk_Click, an empty txtWithdrawValue shows a prompt that says "nạp" (deposit). This is probably copied from the deposit dialog. The fix is to say "rút" (withdraw) instead, and no other message needs to change. The invalid-amount message "Số tiền không hợp lệ!" is neutral and can stay as it is.

While I'm here, I want the parsed amount usable after the if/else. Right now price is declared inline as an out variable inside the else block, so its scope ends there. I'll declare it at the top of the handler and pass it with a plain out. Definite assignment still holds: the empty branch returns, and TryParse always assigns its out argument, so price is assigned on every path that reaches later code. The parsing behaviour itself stays the same. The comment still warns that values with group separators such as "1,500,000" only parse if the current culture accepts them. A test should check that the empty-input prompt contains "rút" and that a valid amount still reaches the withdrawal logic.